The coroutine launches in LevelCtrl go through throwaway local variables: an IEnumerator for ChoiceEvent and a string for "ResultChoiceEvent". They add noise and hide the fact that one coroutine starts by reference and the other by name. I want these call sites inlined so they read directly. Behaviour must not change.

Right now the choice handler builds an IEnumerator from ChoiceEvent(num), stores it in a local named eventChoice, and passes that to StartCoroutine. The result handler first calls GameCtrl.ResultButtonActive(false), then puts the literal "ResultChoiceEvent" into a string local, also named eventChoice, and passes that. Each local is assigned once and used once, so it only adds lines. Reusing the same name for two different types makes the handlers look more alike than they are.

I'll pass the expression straight to StartCoroutine in both places. The by-reference start and the by-name start stay distinct, so the existing comments still hold. ChoiceEvent still can't be stopped with StopCoroutine("ChoiceEvent"), and ResultChoiceEvent has to stay a method with that name on this component. I'm only inlining, not switching start styles, because that would change what can be stopped. I'm doing the same inlining on the Random.Range switch in SoundManager. A test should check that both coroutines still start, and that a by-name StopCoroutine still affects ResultChoiceEvent but not ChoiceEvent.